In the survey database relocation code, the variable names for the data file and the log file are swapped. A comment explains the swap, and then the values are swapped back. Please make each name hold the path it describes, so the code reads correctly and stops confusing maintainers. Behaviour must not change.

Right now the code reads the data file path from `db.FileGroups[0].Files[0].FileName` into `strLogFile`. It then builds the log path from it with the _log.ldf naming rule and stores that in `strDBFile`. Afterwards it assigns `dbFileName = strLogFile` and `logfileName = strDBFile`, so the final values are correct, but only through two inversions and a comment apologising for them. Anyone editing this section could easily use `strLogFile` directly and get the data file instead of the log.

I'll rename at the source: `strDBFile` gets the data file path and `strLogFile` is derived from it. `dbFileName` and `logfileName` then map straight across. The outer comment shrinks to stating the naming rule. `dbFileName` and `logfileName` should end up with exactly the same values as before. The later code uses those names and `strNewDBFile`/`strNewLogFile`, but I still need to check the rest of the method for any other direct use of `strLogFile` or `strDBFile`. A regression test should confirm that the data and log paths passed to the `File.Exists` checks and the move or attach steps are unchanged.